The network command identifiers used to build requests have grown inconsistent names: some are PascalCase, some snake_case, some obscure, and some aliases point to the same request. One example is PAYMENT_IOS_START in one place and PaymentStart in another. Every request call site should use one uniform naming scheme that matches the request type it produces, so the code is easier to read and search.

In the StoreKit listener, SendReceiptToServer builds its request from TalroraNetCommand.PAYMENT_IOS_END and casts it to ReqIosPaymentEnd. The payment-start path builds from PAYMENT_IOS_START and casts to ReqIosPaymentStart. Elsewhere the same start request is reached through PaymentStart. The reward-check call is reached through three names: Market_IFrameReward, RewardAdsCheck and Serial130. The enum's members are being renamed to a single upper-case REQ_ form that mirrors each request class. So here I switch to REQ_IOS_PAYMENT_END and REQ_IOS_PAYMENT_START, and nothing else changes in the logic, the receipt fields or the control flow.

Keeping the old names as obsolete aliases would avoid touching every caller. But it would keep the duplicate meanings alive, so I rename at every call site instead, including files beyond this listener, and the enum itself probably still needs checking. The main risk is a wrong mapping that returns a different request type, which would make the "as" cast yield null. A test should confirm that each renamed command's ToRequest returns the expected Req class, and that the project compiles with no references to the old names left.